Several controller and model files have collected using directives for namespaces they no longer reference. This clutters the import lists, triggers unused-using warnings, and implies dependencies that do not exist. The wanted outcome is that each file imports only the namespaces it actually uses, and everything still builds as before.

This file imports Fenlalio.CommonLibrary.MvcLib.Expressions.ExpressionParts and Fenlalio.CommonLibrary.MvcBase.Models. As far as I can tell, no type in the body resolves through either namespace. The related MvcLib.Expressions namespace is still needed, so it stays. The same kind of leftover imports appear across other controllers and models in the solution, and I plan to clean them up together so the import lists match what each file really uses. Dropping an unused using does not change behavior. The risk is a name that does resolve through one of these namespaces: an extension method, a type written only in a generic argument, or a type that would become ambiguous.

I prefer removing just the two directives over reorganizing or sorting all the imports, because that keeps the change small and easy to review. No new test is needed. The check is that the project compiles with no new errors or ambiguities, and that the existing tests still pass.